The UI test helper's dialog handling grabs any visible form of the requested type, so once the main window or another non-modal form is open, generic handlers for Form hit the wrong window. The new menu tests also need to call non-public handlers, such as a panel's mouse-up, from their own test class.

The dialog-watching loop runs on a timer. Each tick it looks through Application.OpenForms for the first visible form of type T, and if that differs from the last one seen, it hands it to the callback. That works when T is a specific dialog class. The new print tests, though, register handlers for plain Form, because the print preview and the report-manager window are bare Form instances. With T as Form, the main bill window itself is visible and matches first, so the handler would cancel or inspect the wrong form. Requiring f.Modal as well picks out only dialogs shown with ShowDialog, which is exactly what these handlers are meant to dismiss. I filter there rather than matching on caption, since captions vary between dialogs. The catch is that the preview and the manager window must actually be shown modally, which the preview's using-block form suggests but which still needs a look.

Separately, the reflection-based Invoke helper is private. The new menu tests need it to raise a protected OnMouseUp on a TableLayoutPanel to open the context menu, so it has to become public. The tests should check that a modal Form is found and that the preview title comes through.